The synchronization DAO works, but its local variable names make the logic hard to follow. Several are placeholders such as unaPropiedadAux, unaPropiedadAux2, unodo, unNodo2, unaFila2 and unaTablaAux. Others mix casing, like unasLLaves next to unLog.Llaves. One is misleading: tipoObjeto, and the doc comment's "<type>", actually hold the key name read from the first table. Locals should say what they hold and use consistent casing, so the next person who touches the ERP write path can read it without tracing every assignment. Behavior, table-name lookups and the response keys that callers read must stay exactly as they are.

Today the add and delete helpers build their column list and WHERE clause in a loop that keeps two placeholder variables. unaPropiedadAux holds what ControladorIntegracion.ObtenerValorAsociado returns for the key, and unaPropiedadAux2 holds the property that ObtenerPropiedadAsociada finds on the object. That second one is either looked up by the associated name, when that name is non-empty and differs from the key, or by item.Key. The names say nothing about that two-step mapping. I'll call them unValorAsociado and unaPropiedadAsociada, after the calls that produce them. The comment above the branch then reads naturally against the code.

The most misleading name is in ObtenerValoresPropiedades. tipoObjeto is read from column 2 of row 0 of Tables[0] and trimmed. In the synchronization entry point, that same column 2 is what goes into the dictionary as the key name: unasLLaves.Add(GetValue(2), GetValue(3)). The doc comment then describes the line tables as "<table>-<type>-<n>". So the value is a key name, not an object type. I'll rename it nombreLlave, rename its source table from unaTablaAux to unaTablaLlaves, and change the summary and inline comment to say key. All four uses must change together: the "-1" probe, the per-line lookup, the non-line lookup and the exception message. The concatenation stays exactly the same, so the DataSet table names the code expects do not move.

In the entry point, unaLLaveLocal, unasLLaves and unaLLavePrincipalNegocio use a doubled capital that clashes with unLog.Llaves right beside them. I'll normalize them to unaLlaveLocal, unasLlaves and unaLlavePrincipalNegocio. unasLlaves is also used in the catch block that builds the failure log, so that use has to be renamed too or the method stops compiling. unaFila2 is always Rows[0], and after an add its key is overwritten with the code from GetNewObjectCode, so unaFilaPrincipal fits. In the tree builders I'll rename unodo to unNodoPadre, since it comes from ObtenerNodoPadre, and unNodo2 to unNodoHijo, since it is what AddChild returns.

I'm deliberately not touching the string literal "LLaveObjeto" in the response Hashtable, even though it has the same casing quirk. Callers probably read that key by name, so changing it would alter the method's external contract rather than its readability. The same goes for method names like ObtenerValorAsociado, ObtenerPropiedadAsociada and ArchivoValidacion, and for the "HACIASAP" argument. Renaming those would spread into other files, and this work should stay confined to locals within this file.

Since every rename is local, there is little room for behavioral edge cases. The real risk is a missed occurrence or a name clash. unNodoPadre is already a local in the tree-building method, but the unodo rename sits in a different method's loop, so it should not collide; I'll still let the compiler confirm that. In the two helpers, the three PropiedadVO declarations have to match the new names exactly. Each rename also has to leave the branch condition, the Length > 0 check and the Equals comparison untouched.

For verification, the build is the main check. Beyond that, a test should show the refactor is behavior-neutral. Feeding a DataSet whose first table has a padded key name in column 2 should still resolve the "<table>-<key>" and "<table>-<key>-1" tables. An add should still return "Resultado" as "true" with "LLaveObjeto" holding the generated code. A duplicate key name in the first table should still throw and reach the failure log with the collected keys.